A tamed animal standing in a knarr's livestock pen should stay put on that ship as she sails, even when another knarr is moored close by. Nothing currently checks the case where a second ship sits near the penned one and comes earlier in the ship list, so a lookup that grabs the wrong ship could slip through unnoticed and leave livestock behind or dragged off. I want the seafaring tests to cover this case, including a boar the tests can spawn under the game's name.

The seafaring test content registers the Ship's Ledger items, the CargoCrate container and the forge and workbench stations with their extensions, but no creature. To exercise the pen I need a "Boar" prefab. Giving it a Rigidbody and a Character is probably enough, since the test only needs to tame it and read where it ends up. I also update the content's summary so it mentions the boar.

The risk I want to guard against is pen logic that walks SeaShip.All and settles on the first knarr it finds near the animal instead of the one whose pen it stands in. So the test builds two fitted knarrs with no upgrades, one at z 40 and one at z 60, and asserts that the nearer, unpenned one comes first in SeaShip.All. If that ordering ever changed, the test would stop exercising the case without anyone noticing. Only the second ship gets ZPen set. The boar spawns at the local point (4, 4, 0) on that ship and is tamed. After two frames to settle, I shift the ship by (1, 0, 1) five times with one frame each, which is a steady drift rather than a single jump the code might smooth over.

What the test pins down is that the boar's position in the penned ship's local frame is still within 0.01 of where it started. That shows it rode along with the right ship and was not held still or attached to its neighbour. Cleanup runs in a finally block and removes the boar and both ships, so a failed assertion does not leave objects behind to disturb later tests that place ships nearby.